When a player earns several level-ups in a row, their level-up cards queue up. A single press of a number key to choose a gift should resolve only the card on screen. The next card should then appear, ready for its own choice, and exactly one pick should go to the server. Otherwise players lose choices they never made.

Each level-up adds a card to Mine.levelUplist, and the number keys pick a gift on the card being shown. I suspect the key handling either reads the key as held rather than freshly pressed, or keeps going through the list in the same frame. Either way, once the first card is removed, the next card becomes active while the key still counts as down, so one press could consume it too and send a second message with key 20. The fix belongs in the input handling of the gift card, or in whatever advances the queue. A press should be consumed once, and the newly shown card should ignore input until a fresh press. I need to check where the key is read and whether the next card is activated in the same frame.

The test stacks two LevelUp calls and waits until the list holds two cards. It holds Alpha2 for about 0.3 seconds, which covers many frames. It then asserts that the list contains only the second card, that this card is active, and that exactly one extra pick with key 20 was sent. Finally it calls AddGirft1 on the remaining card to check that it still takes a choice.